The Android UI test classes each keep their own private copies of the same small helpers: tapping a view, reading a label's text, finding a named view, getting a selector's picker, and loading saved settings. These copies have drifted apart. I want one shared set that every test uses, so the tests behave the same way and new tests do not paste the helpers again.

Right now MapsMoreDroidTests declares its own PickerOf, Tap(View), Text and Saved, and PlaceDetailFavoritesTests, LayoutTests, ViewFaultTests, TutorialSeaStatusPlacesTests and ViewModelFaultTests each repeat some of these. The copies differ. The Tap(Element, string) in ViewModelFaultTests falls back to GetViewByName but does not handle Button. The one in the tutorial tests handles Button but has no fallback. I am merging them into a single static Ui class in the shared harness file. Its Tap by name covers all three cases: a tap recogniser, a button, or a view found by either lookup. Each test then imports the helpers with using static, so the call sites stay as they are. Helpers used by only one class, such as Native here or Span and Click elsewhere, stay local.

In this file the work is limited. I remove the four duplicated helpers and add the using static import. The thing to check is name binding. Any helper a class still declares locally, such as Native here, has to resolve without ambiguity against the imported members. The existing tests are the check. They should compile and pass unchanged. That matters most for the tutorial tests, which now also get the GetViewByName fallback, and for ViewModelFaultTests, which now also get Button clicks.